The D3D12 barrier tracker queues texture and buffer barriers, and knows when a global barrier is needed or when every flush should carry one (the Full mode). It has no single way to put all of that onto an ID3D12GraphicsCommandList7, so each recording site has to assemble the barrier groups itself. I want one call that records everything queued: the global barrier first when one is due, then the texture and buffer barriers. After that call the queues should be empty and the global state reset, so callers cannot forget a step or get the order wrong.

The tracker keeps queued barriers in _textures and _buffers. It tracks a pending global barrier through _flushAll, and Full forces a global barrier on every flush. WriteAccesses, AllAccesses and Covered() appear to exist already for building and settling that global barrier. Turning this state into an actual Barrier call on the list, and clearing it afterwards, is left to callers. That is easy to get slightly wrong: the global barrier can land after the resource barriers, a queue can stay uncleared, or Covered() can be skipped.

I'll add a Flush(ID3D12GraphicsCommandList7*) method on the tracker. If no global barrier is due and both queues are empty, it returns without touching the list. Otherwise it builds up to three BarrierGroup entries in a stackalloc array and issues them in one list->Barrier call, rather than one call per group. The global group comes first, with SyncBefore/SyncAfter set to All, AccessBefore set to WriteAccesses and AccessAfter set to AllAccesses. The texture and buffer groups follow. The lists are pinned with CollectionsMarshal.AsSpan inside fixed, and the GlobalBarrier is a local whose address stays valid for the call. A group is left out when its queue is empty, so no group carries zero barriers. Pinning an empty span yields a null pointer, but that pointer is never used in that case.

After recording, both queues are cleared. Only when a global barrier was emitted do I reset _flushAll and call Covered(). The call sites that build groups today probably need to switch to Flush; I still need to check them. Tests should cover four cases. A flush with nothing queued and Full off records nothing. Under Full, every flush emits the global group first. The queues are empty after a flush. _flushAll is cleared only after a global barrier has been emitted.